On the dialpad's add-to-contact prompt, dismissing it (for example with Cancel or the back button) still opens the new-contact screen. Only choosing the "create new contact" option should do that. Separately, after the entered number is erased down to empty, the add-to-contact button stays visible and enabled when it should be hidden.

The add-to-contact handler switches on the chosen action string. It has a case for Trx.Contacts_AddToExistingContact, and everything else falls to a default branch that opens AddContactView with EnteredPhoneNum. That default also catches a cancel or dismissed sheet, which probably comes back as a cancel string or null, so the user lands on a contact form they never asked for. I'll replace the default with an explicit case that compares against Translation.GetText(Trx.Contacts_CreateNewContact). Any other result then does nothing. I'm choosing this over matching the cancel text, because a dismissal may return null and a positive match covers that too.

In the display-update method, the branch for an empty number hides PhoneEraseDigit with blacksquare25.png and clears PhoneEraseDigitEnabled. It leaves PhoneAddToContact alone, so the button keeps whatever state it had before. I'll hide that button the same way and set PhoneAddContactEnabled to false. The other dialpad page has the same two problems and needs the matching fix. A test should check that cancelling opens no modal page, and that erasing the last digit disables add-to-contact.